The test that pins the licence behaviour only covers supVerificaLicencaUso. Its sibling checks, supVerificaLicencaUso2 and supLeLicencaModulos, have no test. A later change could make them answer differently without anyone noticing. The test should cover them under the same database setup too.

VerificaLicencaUsoSempreRecusa builds an in-memory SQLite DAODatabase, assigns it to modSUSQL.glbDataBaseODBC and seeds a licence date far in the future. It then asserts that supVerificaLicencaUso returns False for two argument combinations, and clears the global and closes the connection in a Finally block. The other licence entry points are never called there, so what they return is not checked. I am not going into how any of these functions decide their result. The test only records what they return for this setup.

The cheapest way to cover them is to add assertions inside the same Try block. That reuses the seeded database and the cleanup, and the class stays in the glbDataBaseODBC collection, so it will not run in parallel with other tests that touch that global. I will call supVerificaLicencaUso2(True, False) and supLeLicencaModulos(5, False) and expect False from both. The summary comment needs to speak of the checks in the plural.